The board-size and rack-size limits in this file are written as the bare numbers 15 and 7, and they are repeated across the bounds check, the adjacency test, the PlayData constructor's validation and the rack's AddTile warning. The rest of the codebase is moving to named shared definitions for these game parameters. I want this file to use the same single source, so that the dimensions and rack size can't drift apart between places, and so the checks read as intent rather than numbers.

Right now IsBoardPositionValid accepts a column and row only if each is at least 0 and less than 15. The neighbour check guards each HasTileAt lookup with column + 1 < 15 and row + 1 < 15, plus > 0 on the other side. The PlayData constructor logs "Invalid position" when either coordinate is >= 15. AddTile logs "Too many tiles on Rack" when the count would go past 7. Those literals are the only link between these checks and the real board and rack sizes. The engine and the move scoring code are already moving to Defines and similar shared names. I'll point these at Defines.COLUMN_COUNT, Defines.ROW_COUNT and Defines.MAX_RACK_SIZE, keeping each comparison operator exactly as it is so behaviour doesn't change.

I'm using separate column and row constants and not one dimension value, even though the AI board uses BoardDefines.kBoardDimension. That keeps these checks meaningful on a non-square board. It's also probably worth a look later at whether kBoardDimension and the Defines counts should agree. The adjacency comment still says "0..14", which now ties it to the current value, so I may reword it. AddTile stays log-only, so it still adds the tile even when over the limit. For tests, I'd pin the edges: (0,0) and (COLUMN_COUNT-1, ROW_COUNT-1) are valid, while -1 and COLUMN_COUNT / ROW_COUNT are rejected. A tile in the last column has no out-of-range lookup. The rack error fires only when the count would exceed MAX_RACK_SIZE.